Many source files in the DRWPF projects have piled up using directives that nothing in them refers to: namespace imports, static imports and aliases. They clutter the headers, hide the real dependencies between namespaces and assemblies, and create needless coupling. Every file should import only what it actually uses, and the build and behaviour should stay the same.

In this DRWPF.HighLevel file the header pulls in the static ComplementarinessMethods import, DRWPF.SydeRio.CtrlInterfaces, the SPB_EventArgs alias for SafePanelButtonState.EventArgs, DRWPF.Resources, the static ST.CtrlLibraryHelper import and Sanford.Threading. I believe the file body refers to none of them. That would make them dead imports left over from earlier work. The same pattern shows up across many other files, so I am doing one sweep instead of fixing files one at a time. I keep CustomArgs, the MenuItem alias, ST, and the other imports the file still needs.

The main risk is a removal that changes meaning rather than just breaking the build. An extension method or a static member that was resolved through one of these imports would either fail to compile or bind to a different overload. So in this file I still need to check that no ComplementarinessMethods or CtrlLibraryHelper member is used without qualification. The check that matters is a clean build with no new warnings, plus the existing tests, because behaviour should not change.